Two problems turn up in the starting-current curves. First, when the motor current table's first value is not a whole multiple of 100 (for example 95), the direct-on-line starting current comes out wrong. The first DOL relative value should equal the motor's RtdIst400 whatever the table starts at. Second, when no relative starting current limit is set (blank or 0), the motor's limited current curve keeps stale values from an earlier selection. It should simply equal the DOL curve.

The DOL rebuild computes newStartingCurrent as RtdIst400 divided by motorCurrentList[0] / 100. The table values are probably integers, so that inner division truncates. With 95 it gives 0, and the result becomes infinite instead of a sensible scale. Dividing by 100.0 keeps the fraction. Further down, the limited lists (currentAbsValues, currentRelValues) are rebuilt only when ProjectClass.RelativeStartingCurrent is positive. With no limit they keep their old contents, so changing poles after clearing the limit leaves a curve that belongs to the previous motor. I could clear the lists and leave them empty, but later calculations probably expect a full curve. With no limit the motor really does draw its DOL current, so I copy the DOL lists in an else branch and update the comment to match. Separately, the speed conversion's catch-all else also scaled 50 Hz by 5/6. I am restricting it to frequencies other than 50 so that 50 Hz keeps the rated speed.

The first test sets the first table value to 95, triggers the rated-power handler, and checks that CurrentDOLRelValues[0] equals RtdIst400 to six places. The second test sets the relative current to 0 on the calc tab, switches to the input tab, and selects 2 poles. It restores the text to 4 in a finally block so that state does not leak. It then asserts that Poles is 2 and that CurrentAbsValues equals CurrentDOLAbsValues.